The alarm table's per-pass snapshot fields on RowState have unreadable names such as nlm, nll, nlk and vem. Code that stores the snapshot and code that compares against it do not agree on which field holds what. Some comparisons probably read fields that the store step never writes, so scroll, selection, sort and storage-counter changes can be missed or misreported.

The snapshot fields should have meaningful names, and every reader and writer in the alarm visualization should refer to the same fields. That way, change detection compares each live value against the value actually stored on the previous pass.

Each pass, this class compares live state against values kept in SelectionState.RowState. It checks Layout.ScrollY against nlm and ScrollX against nll to set positionChanged and offsetChanged. It checks the selected row against nlk to decide whether to call LayoutRows. It subtracts vem from CallData.AlarmStorageCounter, narrows the difference with DINT_TO_INT, and then overwrites vem, so the next pass compares against the latest value. The names say nothing about their contents, and that is how the inconsistency slipped in. The store routine writes the selected row into nlk, but the update-kind check elsewhere compares the selected row against RowState.FirstVisibleColumn. Sort order, first row, text alignment and padding have the same kind of mismatch there. Those comparisons probably always see a difference, or never do.

I am renaming the RowState fields and then updating every use so that writer and reader share one name. nlm becomes EndRow, nll becomes StartRow, nlk becomes ColumnIndex and vem becomes Capacity. The other fields touched elsewhere get names too. I am not adding separate adapter properties, because that would keep two names for one slot, and two names is the cause of the problem. Some of the new names do not match their contents well. StartRow holds ScrollX and ColumnIndex holds a row. I keep them so they agree with the RowState type. All the arithmetic, the 0xFFFFFFFF masking and the 16-bit narrowing of the delta stay as they are.

Every other reference to the old names, including comments that mention vdk, still needs a look so that nothing compiles against a stale field. Tests should cover three cases. With unchanged state, a second pass must report no position or offset change and must not call LayoutRows. A change in ScrollY alone must set positionChanged. A change in the storage counter must increment FilterState.Operator exactly once.